The JSON POST helper in this HTTP helper class writes caller-supplied headers onto the shared client's default headers. Because the client is reused, headers from one call leak into later, unrelated requests and can collide when calls overlap. Headers passed to a call should affect only that request. The GET path also never disposes its response, so connections can stay tied up.

Right now the POST method loops over `headers` and, for each key, removes any existing entry from `client.DefaultRequestHeaders` and then adds the new value before calling `PostAsync`. `DefaultRequestHeaders` belongs to the client, not the request. So any header set for one POST stays on the client and goes out with every later request through it, including the GET path. Two concurrent callers would also be changing the same collection. The fix is to build an `HttpRequestMessage` for the POST with the JSON content attached, put the headers on that message's `Headers`, and send it with `SendAsync`. I keep the remove-then-add step so a duplicate key in the dictionary still ends up with a single value. Status checking and body reading stay the same.

In the GET method the response from `SendAsync` with `ResponseHeadersRead` is never disposed. With that option the connection is held until the body is read or the response is disposed, and on a non-success status the body is never read. I wrap `taskResult.Result` in a `using` and read the body inside it. A test should send two POSTs with different custom headers and check that the second request does not carry the first one's header. It should also check that the GET path still returns an empty string on failure.